The two static cancellation token source fields in the websocket handling have inconsistent, misspelled names: one has a tripled "n" in "Reconnect" and the other a lowercase "ping". This makes them awkward to search for and read. They should be named consistently and spelled correctly everywhere they are used, with behaviour unchanged.

The class holds two static CancellationTokenSource fields. cancellationTokenSourceReconnnect controls the reconnect loop. cancellationTokenSourceping controls the ping loop. The ping source is recreated and passed to StartSendingPing once the client resource is set. It is cancelled when DisconnectionHappened fires. The reconnect source is cancelled in StopReconnectWebsocketClient and recreated before each ReconnectWebsocketClient call. That happens both in the disconnection handler and in the catch block for a failed start. The names are simply misspelled or miscased. I am renaming them to cancellationTokenSourceReconnect and cancellationTokenSourcePing, with every word after the first capitalised.

This is a pure rename, so every reference has to move with the declaration, including the uses in the other partial-class files. Otherwise the build breaks. I will search the whole project for both old spellings so that no stray use is left behind. The fields stay private statics, so nothing outside the class should depend on the names. A successful build is the main check. The existing reconnect and ping behaviour should be unchanged.